Callers of the card-search helpers must spell out every argument, even when they have no skill effect, no stack argument or no count limit to pass. That makes simple checks verbose and noisy. Common calls should be able to leave out the trailing arguments that usually take a neutral value.

SearchCards has maxCount as a required parameter. IsValidCard requires skillEffectData and stackArg. Many call sites probably have nothing to pass for these and just write 0 or null. My plan is to give these trailing parameters defaults. maxCount defaults to 0. skillEffectData and stackArg in IsValidCard default to null. Overloads would be the other way, but they would double the method count. Optional parameters keep one entry point and leave existing calls source-compatible.

The defaults have to match what callers pass today. Otherwise old and new calls will behave differently. For maxCount, I still need to check how 0 is read inside SearchCards. My guess is it means no limit, but I should confirm that. Related helpers get matching defaults: GetValue, IsCardCanBeTarget, IsValidSlot's stackArg, and CheckCondition's args. A test should show that a call without the optional arguments returns the same result as one that passes 0 or null explicitly.